The name-creation check in CreateName uses bare numbers: the message IDs for the empty, too-short and too-long tips, and the 2 and 5 length bounds. Other UI scripts have the same problem. These values should live in one shared definitions place, so limits and message IDs can be found and adjusted in one spot without hunting through scripts.

Today CreateName rejects an empty input with tip 10000001. It then rejects names whose UTF-16 Length is under 2 with tip 10083, and names over 5 with 10084, before calling CreateName on the IO object. Nothing is wrong with the behaviour. The problem is that the bounds and IDs are magic numbers repeated nowhere else, so a designer changing the allowed length has to know this script exists. I'll move them into VarDef next to the other tip IDs and limits being pulled out of the mail, bug-report, login and message-tip scripts. I'm keeping named constants rather than reading the limits from config, because that keeps the change mechanical.

The constants must keep exactly the same values (10000001, 2, 5, 10083, 10084), and the comparisons stay strict < and >, so 2 and 5 characters remain valid. The comment mentioning 2 to 5 stays accurate only if the values do. A test should confirm that length 1 and length 6 still show their tips and that lengths 2–5 reach the IO call.